The gutter-related enumerations name their members inconsistently. The same conventional gutter shape is called `Conventional` in some places and `ConventionalGutterSection` in others, and the catalog and trapezoidal/parabolic members follow no common pattern either. We want a single naming scheme for these members, with every reference in the validation and dynamic input-creation code using it, so the solution builds cleanly. Each reader should recognise the same shape under the same name. Gutter depression must keep being calculated for conventional gutters exactly as it is now.

This input creator has four inlet-specific methods that share one guard. Each checks `isGutterDepressed`, checks that `gutterWidth > 0`, and checks that `aInlet.InterceptGutter.GutterShapeType` equals `GutterShapeTypeEnum.ConventionalGutterSection`. Only when all three hold does it build a `ConventionalGutterSection` and write the result of `CalculateGutterDepression(gutterCrossSlope, roadCrossSlope, gutterWidth)` into `GutterDepressionCalculated` on the inlet's intercept gutter. Elsewhere, the validation code and the gutter-link switch refer to the same shape as `Conventional`. The enum members are being normalised to a `...Gutter` suffix: `ConventionalGutter`, `TrapezoidalGutter`, `ParabolicGutter`, `CatalogGutter`. Once that happens, the old member name in these four guards no longer exists, and this file has to follow.

I am simply pointing the four comparisons at `GutterShapeTypeEnum.ConventionalGutter`. I considered keeping the old name as an alias with the same value, but that would preserve the very ambiguity we are trying to remove. It would also let new code pick either spelling. One thing to be careful about is that the class `ConventionalGutterSection` keeps its name. Only the enum member changes, so the `new ConventionalGutterSection()` lines and the depression call stay as they are. The rest of each guard is unchanged, so the behaviour of the condition should be identical.

Beyond this file, the validation switches, the gutter-link switch (including `VShapedGutter` and `IrregularGutter`), and the catalog checks on `GutterLinkGutterType` and `InletGutterTypeEnum` move to the new names too. So does the outfall comparison against `DomainElementType`. The enum definitions themselves still need a look, as does any place that persists or parses these names as strings, since a rename could break stored data. A test should confirm three things. A depressed conventional gutter with positive width still gets `GutterDepressionCalculated` set. A zero width or a non-conventional shape leaves it untouched. Each renamed member maps to the same underlying value as before.